Building the parameter-to-rule map fails when two parameters share a name, for example identically named parameters from different documents. Each is added under its name, so the second one collides and the whole map is lost. Parameters with the same name should instead share one entry that lists the rules of all of them, so the map can always be built.

Right now GetParameterNameRuleMap walks m_params, and for each parameter with a non-empty rule list it builds a tab-separated string of rule names. It then calls ret.Add(param.Name, ...) on the NameValueMap right away. The existing comment already admits that two parameters with the same name from different documents collide on Add. Since keys come from param.Name and not from the parameter object, duplicates are quite possible. A per-iteration Add cannot handle that without querying the NameValueMap, which I would rather not lean on.

My plan is to gather the strings first in a Dictionary<string, StringBuilder> keyed by name. Each parameter reuses or creates its builder, and its rule names are appended to it, with suppressed rules still going through the existing suppression branch. Only after the loop do I add one entry per name to ret. Because every chunk ends with a tab, concatenating them keeps the output format the same. One edge case: a name whose rules all turn out suppressed may now produce an empty entry, as it probably could before. A test should cover two same-named parameters in different documents and expect a single entry that contains both rule sets.